The code that loads the aircraft picture on this form uses locals named text2, text3, text4, text5 and bitmap2. These names say nothing about what they hold, so anyone reading it has to work out which is the thumbnail and which is the PNG or JPG fallback. I want them renamed to say what each one holds, with no change in behaviour: the same paths are checked in the same order, with the same sizing. The same kind of cleanup is being done across the project, and this block should match it.

The block builds a base path of "Flight Reports\\Pictures\\" plus Form6.aircraftfile and strips the last four characters. From that base it derives two candidate files ending in "_A.png" and "_A.jpg". It also builds a thumbnail path under "AircraftPic\\", the sim version and the aircraft name. It then checks these in a fixed order: the thumbnail first, always stretched, and resized to 140 by 60 when the sim version is FS2020, then the PNG, then the JPG. Each fallback is scaled to 100 by 50. The only thing wrong is the names. text2 through text5 and bitmap2 hide which path is which, so it is easy to misread which branch handles which file.

I'll rename them to aircraftFilePath, pngPicturePath, jpgPicturePath, thumbnailPath and scaledJpgBitmap. I'm keeping the scope tight. There are other oddities here: the intermediate `text` variable, the unused `num`, the unused PictureBox instances, and the near-duplicate PNG and JPG branches that could be merged. I'm leaving all of these alone, because folding them together would change structure rather than just naming, and this pass should stay behaviour-neutral. The PNG branch's `bitmap` and the `sourceBitmap*` names are already readable enough, so I'll leave them too.

Nothing outside this method refers to these locals, so no other code has to change. The companion edits in other files apply the same kind of renaming to their own locals. The risk lies in missing a use or renaming one inconsistently. The compiler catches a missing one, but I still need to check that each rename maps to the right original: text3 is the PNG, text4 is the JPG, text5 is the thumbnail. A quick manual check should confirm this. For an aircraft with only a thumbnail, only a PNG, or only a JPG, the same image should appear at the same size as before.